Two local variable names in this drawing routine say the wrong thing, which makes the code harder to follow. The while loop counter is called SumIndex, although it only counts refinement iterations up to LimitIterCount. The value used to size the small boxes drawn around p0 through p3 is called stdDev, although it is a fixed half-width for those boxes and has nothing to do with statistics. Please rename both so their names match their roles. Behaviour and rendered output must stay exactly the same.

The routine sets r0, r1 and r2 from their targets and then runs a while loop. The loop uses a counter that starts at 0 and rises by one at the end of each pass, running while the counter is below LimitIterCount, which is 8. That counter is named SumIndex. Nothing is summed and nothing is indexed, so the name suggests an accumulator or an array position that does not exist. Later, in the part marked as non-solution code, a double set to 2.0 is named stdDev. It is only used to draw a square with DrawAABB around each of p0, p1, p2 and p3, extending that far in each direction on both axes. Calling it a standard deviation is misleading.

I will rename the counter to IterIndex, because it pairs with LimitIterCount and says plainly that it counts iterations. I will rename stdDev to boxHalfSize, because it is half the side length of each box. I considered dropping the variable and writing 2.0 directly in each call. I am keeping a named value instead, because it appears sixteen times across the four calls and stays easy to adjust in one place.

Both names are local. They need to change in every place they appear in this routine: the declaration, the loop condition and the increment for the counter, and all four DrawAABB calls for the box size. Other files should need no changes, although a quick search for the old names elsewhere is worth doing. The loop bound, the starting value of 2.0, the argument order and the SetStyle call stay as they are, so behaviour does not change. A test would check that the loop still runs exactly eight times and that the four boxes still come out the same size and in the same places.